There is currently no way to get a ready-made container for a single BPA session. Callers have to assemble the common types, this process's COM types and the scopes themselves, and then add the session type and any service types. That setup should be a single call that returns a built container with the session resolvable as IBpaSession. This matters so sessions are wired the same way everywhere.

This builder class already has the pieces. There is a `_containerBuilderFactory`, `RegisterInProces32BitTypes`, which takes the builder, the cancellation token and the session provider info, and `RegisterScopes`, which takes a tracer and the builder. The common registrations come from `Common.Infrastructure.DomainContainerBuilder.RegisterCoreCommonTypes`. Nothing composes all of these for one session, so each caller would have to repeat the order and the tracer handling. I'm adding a public `Build` that creates one `BpaApiTracer` and passes it to both the common registration and the scope registration. It then registers the session type as `IBpaSession`, registers each supplied service type with `AsImplementedInterfaces`, builds the container, and traces a verbose message when it finishes.

The service override array may be null, so I treat null as empty. Service types are registered after the core types, which probably lets them take precedence over earlier registrations for the same interfaces. That is worth checking. A test should check that `IBpaSession` resolves to the given session type, that a null override still builds, and that a supplied service type resolves through its interfaces.